The stage-playing tests each carry their own copy of the same setup. ClassicModeTests builds its own classic maps and a local Play helper, PauseContinueTests goes through a separate PlayStage helper, and PracticeModeTests hand-places the player, box and ladybug hole on its own map. Each file also repeats the scene-loading and wait-until-playing steps and spells out the active-scene name check. When the test map or the play loop changes, every file has to be edited, and the files can drift apart. One shared set of stage and play helpers is wanted so the tests stay short and consistent.

PracticeModeTests currently sets up its own map. In Practice() it calls StageBuilder.Map("a_003_14") and puts userSpawn at (3,8), a normal box at (4,8) and a mobSpawn at (7,8). Every other StageBuilder call in the file is written out as StageBuilder.Intro, StageBuilder.Run and StageBuilder.Resources. The second test loads Scene_02_Game by hand through SceneManager.LoadScene and then waits up to 400 frames for Game_Play. InScene compares SceneManager.GetActiveScene().name with the scene name. ClassicModeTests has its own Stages/Play/Run trio, and PauseContinueTests uses PlayStage, so all three files duplicate the same logic.

I'm moving the play helpers into StageBuilder itself, since it already builds the stage. That covers Play, Enter, Count, LoseLastLife, Run and an Active scene-name accessor, and the doc comment should say it also plays the stage. I'm also adding a single ClassicMap that uses "a_001_14" with the same layout. Its comment says every classic stage falls back to that one map. Whether stage 3 in practice mode really falls back to it depends on how the map loader resolves a missing a_003_14, and I still need to check that against StageBuilder.Map and the resource registration. If it holds, Practice() just calls ClassicMap(). That means practice stage 3 now also gets the second box at (2,2), which the old practice map did not have. This should be harmless, because the test only pushes the box below the player onto the ladybug.

With `using static StageBuilder`, the calls lose their prefix. StageBuilder.Resources() stays qualified, though, probably because the bare name Resources would clash with UnityEngine.Resources. InScene now reads Active. The second test uses Enter() instead of the manual load and wait, so Enter probably has to load Scene_02_Game and wait for Game_Play the same way as before. Its frame budget and conditions should match the old 400-frame wait so the test doesn't get flakier.

The tests themselves keep their behaviour. Pressing arrows and Start still has to reach Game_Play with _gameStage 3 in PracticeMode. Clearing a practice stage still has to leave SaveData.SaveToBytes() unchanged and return to the stage select, and then to Main through Button_Back. ClassicModeTests and PauseContinueTests move to Play(GameMode.ClassicMode, …), and the PlayStage helper they used probably goes away.